The shop info carousel keeps auto-advancing while the user is dragging it, so it jumps under their finger. It also stays subscribed to the panel's image callback after the view is destroyed, so a stale, destroyed view can still be invoked. Both should stop.

Right now Update counts currTime down whenever IsInit is set and currTime is above zero, and steps the carousel when it reaches zero. It ignores whether a drag is in progress, so a timed move can land mid-gesture. There is already an isDrag field, which is probably set by drag handling elsewhere in the class; that still needs a look. Adding !isDrag to the Update guard pauses the countdown during a drag. When the drag ends, the countdown resumes from where it stopped, and nothing is reset. I choose this over resetting the timer on drag start because it keeps the change small.

Awake-style setup adds InitPropagandaView to the static NursingShopInfoPanel.PropagandaImgCallback and never removes it. A static event keeps the destroyed component reachable. An OnDestroy that removes the same handler fixes that. PropagandaView and SelectiveView have the same two issues, so they should get the same fix. A test should check that no step happens while isDrag is true, and that firing the callback after destroy does not reach this view.